The cash-sale form's tests don't cover two checkout edge cases. One is scanning a scale label for a commodity that doesn't exist. The other is pressing the decrease-quantity button on a row whose quantity is one. Add tests that pin down both: an unknown commodity adds no row, and a quantity of one stays at one with the right payable total. This guards against regressions in these two paths.

The test class already drives the sale form through helpers: Open, Enter on txtBarcode, Press on named buttons, Find for controls, and LastSale to read what was saved. So both new cases fit the existing style. For the scale label I enter 2199999015000, which encodes commodity 99999. That commodity isn't defined in the test data, so radGridView1 should end with zero rows. The form should neither add a placeholder line nor fail in a way that leaves a row behind.

For the decrease case I scan 6260000000011, which the existing tests use for a fixed-price item. Then I press btnDecQnt and then "1", which is probably the keypad entry the decrease flow asks for. Then I close the form so the sale is saved. The saved factor should have one detail line with quantity 1. It should not be zero, negative or removed. PayablePrice should be 50000, which pins the price as well as the quantity. Nothing else in the file needs to change. Whether the form code already behaves this way still needs a check when I run the tests.